On phones set to a language that writes decimals with a comma, such as German, the UAV stat values come out wrong or throw. These are crit chance, speed, duration, cooldown and attack radius. The fractional values in the config are stored as text with a decimal point, like "0.05" and "0.01". They are read using the device's current culture, so the result depends on the player's locale. The stats should come out the same on every device, for example 0.07 crit for UAV 40001 at level 2.

Right now GetCrits, GetSpeed, GetDuration, GetCDTime and GetAttackRadius read their text fields with a plain double.Parse. GetCrits and GetSpeed parse both the init and delta strings. The other three take an int init value and parse only the delta. A plain double.Parse uses the current culture. Under de-DE the period is a group separator, not a decimal separator, so "0.05" does not read as five hundredths. It either becomes a much larger number or throws. The config text always uses a period, so its format is fixed and does not belong to the user's locale.

The fix is to parse every one of these fields with CultureInfo.InvariantCulture. I considered switching the thread's culture at startup, but that would also change how the game shows numbers to the player. Rewriting the config data is not an option either, because it is shared. Passing the format provider at each call keeps the intent local and explicit. The existing comment claims parsing follows the current culture, so I'll reword it to say the decimal point reads the same under any culture.

The skill description code in the other config class has the same problem. It splits the comma-separated initNum and DeltaNum and parses each piece, so it needs the same invariant parse. The test should set CurrentCulture to de-DE, check that GetCrits(40001, 2) still returns 0.07 within 4 digits, and restore the old culture in a finally block so other tests are not affected.